The DeviceModel class is split over several partial files, and fields such as MID_ConductivityAvailable_1, SU_Conductivity_1, SU_Temperature_1 and SU_VolumeFlow_1 are declared in more than one of them. The project should build cleanly with each of these fields declared exactly once. The string-based dependency lists that name them, such as those of the MIDHBTR_*Actual_3 parameters, must still resolve.

In this file the partial DeviceModel class declares MID_ConductivityAvailable_1, SU_Conductivity_1, SU_Temperature_1 and SU_VolumeFlow_1 as EDDEnumerated16DataObject fields. Sibling partial files declare the same names again, and at least one of those declarations carries a Create(...) initializer with its attributes. C# allows only one member with a given name per type, however many partial files it spans, so these repeats probably stop the build. I am removing the bare declarations here instead of renaming them. MIDHBTR_ConductivityActual_3, MIDHBTR_ElectronicTemperatureActual_3 and MIDHBTR_VolumeFlowActual_3 find these fields by string name, and the compiler does not check those strings. A rename would quietly break those dependencies.

The same clean-up reaches other partial files, and one of them also drops declarations that carry initializers. I still need to check that exactly one definition of each field survives somewhere, and that it has the correct slot, index and attributes. Two of those files also pick up an alias for DependencyAttribute, probably because the name is ambiguous between two imported namespaces. A test should confirm that the project builds. It should also confirm that resolving each dependency string by reflection finds exactly one field.